The NeoGrid sales report does not follow the v5.0.4 layout. When the sales report version is set to "v5.0.4", the item lines probably come out with the same column widths as the other version. In v5.0.4 the product code and quantity columns are narrower. A file with the wrong widths shifts every field after them, so the receiving side cannot read it. The v5.0.4 item lines should write a 20-wide product code, a 10-wide quantity with five decimals and a 10-wide unit value. A test should cover this layout.

The existing test ExportacaoDoMesEscreveOsCincoArquivos seeds its own data. One long Sql().Execute call deletes and then reinserts everything it needs: company 71, products NG-1 and NG-2 with stock and barcodes, supplier 7101, client 71001, employees 71001 and 71002, and one outgoing invoice dated 2026-03-10 with two items. After that it runs the export and checks the five files. The v5.0.4 check needs exactly this invoice. Copying the whole SQL string into a second test would create two copies to keep in step. A shared class fixture would tie the tests together and seed the data only once. The script already deletes before it inserts, so it can be rerun. I will move it into a private static helper, InsiraMovimento, and have both tests call it first.

The cause is in the sales layout writer. It probably formats item fields with a single set of widths and ignores VersaoRelatorioDeVendas. The fix belongs there. When the version is "v5.0.4", the writer should use the narrower widths for the code and quantity fields and keep the field order and the '|' separators the same. That production change is in another file. I still need to check how the version string is compared and whether other item fields differ in v5.0.4.

The new test, ItensDeVendaDaVersao504TemCodigoEQuantidadeMaisEstreitos, builds its configuration with the existing Integracao helper. It points the output at a fresh temp directory and turns off the clients, sellers, products and stock reports. That leaves exactly one file, so Directory.GetFiles(...).Single() is safe. It sets the version to "v5.0.4" and exports March 2026, and that range includes the invoice. The test reads line index 2, splits it on '|', and compares fields 4 to 6 with "NG-1" right-padded to 20, "2.00000" padded to 10 and "3.50" padded to 10. These values match the seeded first item, which has quantity 2 and unit price 3.5. They fix the widths, the five-decimal quantity, the two-decimal unit value and the left alignment all at once.

Some edge cases need a look. Index 2 assumes two lines come before the first item, and that depends on the header structure of the sales file. The items must come out in the order NG-1 then NG-2. The existing test's value for the stored sequence number is asserted after its run. This test also calls GerarRelatorios, so I need to confirm whether that writes the sequence back to stored settings. If it does, the tests could depend on their run order.

Since the test uses a unique temp directory on every run, leftover files from earlier runs cannot break the Single() call.